The server group cache code is hard to read because its local names do not match what they hold. A variable called `_filterExpression` holds a MongoDB update definition, not a filter. A parameter called `primaryEntityIds` holds whole group entities, not ids. The four results in the delete path are just `result1` to `result4`. Anyone tracing how group links are pulled, renamed or filtered has to work out each name again. I want names that say what each value is. Behaviour, queries and log output should stay exactly as they are.

The file keeps server group links in step across the Server, FSServer, ArchiveServer and EpicClient caches. When groups change, the associations path builds a PullFilter update that strips the given clientGroupIds from `clientProperties.clientGroups` on every server. It then fetches fresh membership from CommServe one group at a time. The rename path matches servers with an ElemMatch filter and sets the group name through FirstMatchingElement. The delete path sends the same pull to all four collections. The visibility code builds a list of visible group ids for users who cannot view everything. The logic is fine. The names are the problem.

Several names mislead. `_filterExpression` is used twice for an update built with `Builders<Model.Server>.Update.PullFilter`. In the rename method the same name is used for a real filter, so one identifier means two different kinds of object. `UpdateDependantEntriesCGName` takes `List<CvEntitiesMsg.GenericEntity>` but calls it `primaryEntityIds`, while the sibling methods use that name for a real `List<int>`. Inside that method the loop reads `clientGroupId` and `clientGroupName` off each element, so these are plainly renamed groups. `result1` through `result4` only mean something once you match them to the collection on the same line. `visibleUserGrpIds` suggests user groups when the filter is on server groups.

I will only rename and leave the logic alone. The pull update becomes `pullGroupsUpdate` in both places, since it is the same update. The rename filter and update become `serverFilter` and `renameUpdate`. The loop variable `_primaryEntityId` becomes `groupId`. The parameter becomes `renamedGroups`, and its XML param tag and the final Trace count must change with it. The four delete results take the name of their collection. I could also pull the shared PullFilter into a helper used by both methods, but that changes structure, not just names, and I want this to be a change a reviewer can check at a glance.

The edge cases are scope and missed references. `pullGroupsUpdate` appears in two methods, but each is a local, so there is no clash. I still need to check that no other local called `groupId` already exists in the associations method. I also need to check that every use of the old names in interpolated log strings is updated. A leftover `primaryEntityIds.Count` in the rename method would still compile only if something else in scope had that name, so I will read the method through to its end rather than trust the compiler alone.

The same cleanup runs across the cache module. There are typo fixes in the company cache, and a parameter in the plans cache becomes `previousEntityList`, because it holds the cached copies from before the change. `getPlansListFromCommserver` in the request helper becomes `GetPlansListFromCommserver`. Since that is an internal method, every caller has to be updated in the same change. The helper also switches to `CompanyDbRef`, which is probably an existing member with that casing, and I will confirm that before relying on it.

No test should change its expectations. The existing checks should still show that deleting a group pulls it from all four collections. They should show that a rename touches only the matching array element, and that the associations path clears links before re-adding current membership. If there is no test for the rename method's Trace count, one that passes two renamed groups and expects a count of 2 would catch a wrongly bound parameter.